When a queue is deleted through the admin data, the dispatcher does not notice. Items placed in the deleted queue still get queue counts, as if the queue were alive. Agents changed by the same reader are probably missed the same way. Added and deleted queues and agents should be detected each time the admin data is read, as teams and plannings already are. The queue-deleted and agent handlers must fire, so that a deleted queue takes no more items and carries no queue-count data.

In the refresh path, I capture oldQueues and oldAgents from m_Queues and m_Agents just before ReadAcdRecords. I then hand them to Compare as the "before" lists. The catch is that the store's own reader has already replaced m_Queues and m_Agents by the time this block runs. So old and new are the same list, Compare sees nothing, and the queue-deleted delegate never fires for a removed queue. Teams and plannings don't have this problem, because ReadAcdRecords itself replaces them, so grabbing m_Teams and m_Plannings beforehand still yields the previous lists.

I could try to move the snapshot to before the store's reader runs. That reader lives elsewhere, though, and this method shouldn't depend on its timing. Instead I'll keep my own record of the queues and agents as they stood when I last compared, next to m_AcdRecords. I'll name these m_AcdQueues and m_AcdAgents and compare against them. After each compare I store the current m_Queues and m_Agents into them, just as records becomes m_AcdRecords. Both start as empty lists. On the first pass, when m_AcdRecords is empty, every queue and agent probably looks new. That first pass already returns early after the lock, but I still need to check what Compare does with the lists it fills then.

The test should extend the existing distribution test. It posts a second queue, deletes it and expects NoContent. It then queues an item on the deleted queue and asserts that the item has no NB.3250 queue data. That shows the deletion reached the dispatcher.